When a thwack monitor entry is previewed, its description goes into the embedded browser as raw markup, so any tags or scripts in the feed text are rendered or run. It should show as plain text. Web responses from thwack are also left open on the error and status-check paths and should be released.

The preview currently builds its page from HTML_HEAD, the entry's formatted Description (or its Title when UnformattedDescription is blank), the file-id paragraph and HTML_TAIL. It then writes that page straight into webBrowser1. Whatever markup the feed carries is interpreted by the browser. I'll switch to UnformattedDescription, keep Title as the fallback, and pass the chosen text through HttpUtility.HtmlEncode. That way tags appear literally and nothing in them runs. The formatted Description looks like pre-rendered HTML, so escaping it would fill the preview with visible tags. That is why I use the unformatted text. The head, tail and file-id parts stay as they are, because the code builds those itself. I need to confirm that System.Web is imported and referenced for HttpUtility. A test should feed a description containing a script tag and check that it comes out escaped.

Separately, the download path returns early on a bad status code without closing the response. The status-check path reads StatusCode and never closes the response either. I'll call Close() in both places so connections aren't held open.